UISpriteMultiAtlas throws a null reference error when its secondary atlas or its base atlas is not assigned, for example while a widget is still being set up in the editor. It should tolerate a missing atlas and keep working instead of throwing.

At present the update path reads m_atlas_2nd.texture unconditionally, even though the preceding lookup of m_sprite_2nd only happens conditionally. When no secondary atlas is assigned, that read throws. The same holds for atlas.spriteMaterial: if the base UISprite has no atlas yet, the dereference fails before the material check. The code already tolerates a null result in both places, since sprite_mat is tested with if(sprite_mat) and m_sprite_2nd is tested against null. So the simplest fix is to make each read yield null when its source is missing, using Unity's object truthiness so destroyed atlases also count as missing.

I don't want to return early. A missing secondary atlas should still let the code that follows run, and with main_tex null it probably just binds no texture to _LapTex. A test should set up the widget once with m_atlas_2nd unset and once with atlas unset, and confirm that neither throws.